When an invoice XML is imported, the access-key lookup can land on a row that is not the document itself but another row sharing the same key. The XML then gets archived onto that wrong row and the entry is linked to it. Imports should always reuse the real document row.

Right now the import takes the first MonitorXml whose Chave matches chNFe and reuses it. Rows without an xNome can share that key; they are probably event or status records. Nothing in the query prefers the document row, so FirstOrDefault may hand back one of those. My fix is to require xNome != null in the lookup. If no document row exists yet, a new one is created and the other rows stay as they are. xNome is a field those other rows leave empty, which makes it a usable marker. I still need to check whether any genuine document row can have a null xNome, because that row would now be missed and a duplicate would be created.

The same key-only lookup appears in the monitor sync and in both places in the assistant, so they get the same filter. The NSU recovery query in the assistant should also match a null Chave as well as an empty string. A test should set up a non-document row and a document row under one key, then check that the import links to the document row. It should also check that when only the non-document row exists, a new row is created and the existing one is left unchanged.